Importing selection sets from an exported file fails or produces broken sets. The import reads the JSON with default settings, so type information and object references written by the export are lost. Sets also keep pointing at the document they were exported from. Importing should rebuild the sets faithfully and attach them to the current document.

Right now the import calls JsonConvert.DeserializeObject on matrizDeJson with no serializer settings. The export probably writes type names, preserved references and deep object graphs. Read with defaults, $type and $id/$ref markers are ignored, derived types come back as their base, and shared objects are duplicated or left null. A deep graph could also hit the default depth limit. The cleanest fix is to deserialize with the same settings the export uses: TypeNameHandling.Auto, PreserveReferencesHandling.All, ReferenceLoopHandling.Serialize, ObjectCreationHandling.Auto and MaxDepth null. Because type names are honoured now, I run ComprobarTiposDelDocumento on the JSON first, the same check the rule import uses, so only expected types are accepted.

Each deserialized ConjuntoDeSelección still carries the document it was exported from as Ancestro. So I keep a set whose Ancestro is already this and clone the others into this document with Clonar(this, true). I use ToList so the clone happens once, before the undo batch opens. That keeps the ordering where malformed JSON, or a rejected type, throws before any batch starts. Tests should cover an exported file round-tripping with its types and shared references intact, and imported sets ending up owned by the current document.